The box walker's get_next reports done far too late. After the last cell of the box it keeps handing back a whole extra Z layer of cells outside the box with done still false. Callers should be told as soon as a returned cell lies past the box, so nothing outside the fill region gets processed.

Right now get_next captures the current (dx, dy, dz), advances X, then Y, then Z, and only sets done when the advanced dz exceeds fill_end.Z + 1. After the last real cell is returned, dz is fill_end.Z + 1, which does not pass that check. The next call returns a cell at Z = fill_end.Z + 1 with done false. That keeps happening for the whole layer until dz finally reaches fill_end.Z + 2. Cells beyond the box leak out as valid.

I want done to describe the cell being returned. So I compute it from r.Z > fill_end.Z before advancing and drop the late check. I considered the other reading, where done means "this is the last cell", but that would change what callers see for a valid cell. Flagging the first out-of-range cell keeps the loop shape simple: call, check done, then use the cell. I'll update the summary comment to say so. The callers still need a look, because any that relied on the old extra layer, or used the cell before checking done, would behave differently. A test should walk a small box and assert that exactly its cell count comes back with done false, in X-then-Y-then-Z order, and that the next call returns done true.